When a signal instance's configuration is generated, the ECU port id it gets does not match the one produced for the whole frame. The signal-instance path should use the same port id as the frame path, so the two configurations stay consistent and refer to the same port.

In the signal-instance overload, the signal instance id comes from GlobalAccessor.BDASHelper.KMatrixIdAccessor. The ECU port id, though, is read from the parent frame handler's ECUPort through BusCfgIdAccessor. The comment next to it says the frame overload reads the port id through the K-matrix accessor. So the same port can resolve to different ids depending on the entry point, and the mode-specific branches that follow (Monitoring and the others) probably get a mismatched port id. I'll switch the lookup to KMatrixIdAccessor and rewrite the comment so it no longer presents the difference as intended.

I'm not changing the frame overload, because it already uses the K-matrix accessor, and the signal id in this overload uses it too. The other option, moving both overloads to BusCfgIdAccessor, would be a wider change. It is worth checking that every ECUPort reaching this point actually has a K-matrix id, since a missing value might have been masked before. A test should configure a frame and one of its signal instances on the same port and assert that both produce the same ecuPortId.